When the shared UI thread that the tests marshal onto fails during startup, nothing reports it: the error escapes that thread and the test run hangs or dies instead of failing. Setup should survive other windows already existing in the process, and any startup failure should surface as a clear test error.

Right now the thread body sets the unhandled-exception mode for this thread, hooks ThreadException, then creates a Control and forces its handle before setting ready. If any of that throws, ready.Set() is never reached, so the waiting caller's ready.WaitOne() probably blocks forever. The exception itself is unhandled on a background thread, which is probably fatal to the process. Passing threadScope True keeps the mode limited to this thread, as the one-argument overload already does, which is all the marshaling thread needs.

I'll wrap the setup in Try/Catch, store the exception in failure, and always reach ready.Set(). Then the caller checks failure after the wait and throws a wrapping exception with the original as inner, instead of leaving marshal set to a half-built control. Application.Run() still runs after a failure, but the thread is background-only work anyway. A test should show that a setup failure ends in an exception on the caller, not a hang.